The page-test client cannot see the messages a page pops up (the alerts that ToolsFun.WebMsgFun.Show writes into the response), so tests cannot check whether a save or check succeeded or failed. Tests need to read those messages, unescaped, in the order the page shows them.

PageClient holds the returned Html and offers helpers that pull things out of it: attribute values decoded with WebUtility.HtmlDecode, and the option values of a select found by name. Nothing reads the messages a page shows. The page writes each one as an alert('...'); call, probably through ToolsFun.WebMsgFun.Show, so the text sits inside a single-quoted script string. I'll scan Html with Regex.Matches for alert('...'); and collect each body in order. The body pattern has to accept escaped characters like \' and \\ and still stop at the closing quote. Regex.Unescape then turns escapes such as \n back into plain text. I'm not using HtmlDecode here because the text is script-escaped, not HTML-encoded.

I'll also fix the summary on Options: it returns values only, not (value, text) pairs. Tests should check messages containing an escaped quote and a line break, several alerts kept in order, and an empty list when the page has none.